The service status refresh code in the WinForm tray UI holds its displayed status text in a one-letter local named `s`, which is hard to follow next to `status` and `_lastStatus`. It should be renamed descriptively, with no change to how the label or menu items behave.

Right now the refresh routine refreshes `_serviceController`, reads the status, and turns it into text. A zero status maps to "Yüklü değil"; any other value goes through `Assets.ServiceStatus`. That text lands in a local called `s`. It is compared with `_lastStatus` and, only when it differs, stored and written into `lblServiceInfo` as "Servis: " plus the text plus a period. The name `s` sits next to `status`, which is the enum value, and that invites confusion over which one the comparison and the label use. Renaming it to `statusText` makes clear it is the string form.

This is a rename only. The comparison, the assignment to `_lastStatus`, the label format and the running/pending branch keep their logic. Related cleanup happens elsewhere: the settings reader reuses its `connectionStrings` variable, and `IsNull`'s parameter becomes `defaultValue`. No new test is needed. Existing behaviour around the once-per-second poll, which skips UI work while the text holds, should simply stay the same.